Draw and layer orders are scattered as bare literals across the scenes. The loading scene uses 1.0f for its own order and 0.9f for the cog animation, and other scenes reuse 0.9f for unrelated text. Reading, comparing or adjusting how scenes and overlays stack means hunting through every file. Layering should be defined once, in one central place, with names.

At the moment the loading scene's constructor sets DrawOrder to a bare 1.0f. When loading turns out to be slow, it adds cogSprite through AddSceneItem with a bare 0.9f. The same 0.9f appears elsewhere for the "press A" hint. That shared value may be deliberate or a coincidence, and nothing shows whether the two are meant to stay in step. The wider cleanup already moves resolution, frame rate, the storage file name and list capacities into Global. So the natural home for these orders is also Global, as SceneOrder_LoadingScene and SceneItemOrder_LoadingAnim. A per-class private const would only give me names. I want all the relative orders visible together.

The values have to stay exactly 1.0f and 0.9f so the stacking does not change. The separate game-text constant should also keep 0.9f. Still, keeping it distinct from the loading-animation constant lets each one change later without affecting the other. The threading and the DrawLoadAnimation call stay as they are. A test should confirm that the loading scene's DrawOrder equals the Global constant. It should also confirm that, when loading is slow, the cog is still drawn above the other content.